The product form's code for filling the unit-scale combo box and building the product-group tree is hard to read and maintain. Its local variables have numbered, meaningless names like `dataTable` through `dataTable5`, `arrayList` through `arrayList3`, `dataRow` and `value`. A reader can't tell which table holds scales and which holds units, or which list holds pks, parents or names, without tracing every line. The locals should be renamed so their purpose is clear at a glance. The combo box text, the stored pks and the resulting tree must stay exactly as they are.

In `combo2Refresh` the code selects rows from ProductsScale for the current fpCode, ordered by bigUnit, and sizes `combo2PK` to match. For each scale row it runs three lookups in ProductsUnits, one each for the bigUnit, littleUnit and thirdUnit pks. It builds a "name(scale) - name(scale) - name(scale)" string, using an empty name when a lookup finds nothing, and stores the row's pk. Right now those four tables are `dataTable`, `dataTable2`, `dataTable3` and `dataTable4`, so the long concatenation reads as a jumble of numbers. I'll call them `scaleTable`, `unitbigTable`, `unitlittleTable` and `unitthirdTable`, matching the columns they are looked up by.

The group-tree method is worse. It runs the same select on productGroupLevel four times (type 1, current fpCode) and sorts the copies by parent, pk DESC, pk and parent DESC. It appends every row from all four into three parallel ArrayLists, then copies them into a table with columns c1, c2 and c3. The lists are filled in the order pk, parent, name, but the table takes pk in column 0, name in column 1 and parent in column 2. With names like `arrayList2` and `arrayList3` that swap is easy to misread. Naming the lists `groupPKs`, `parentPKs` and `groupNames`, and the four tables `groupsByParent`, `groupsByPkDesc`, `groupsByPk` and `groupsByParentDesc`, makes the mapping obvious. The assembled table becomes `groupRows` with `groupRow` as its row variable, and the TreeNode local `value` becomes `groupNode`.

The code tempts me to go further. The four identical queries could become one, and the c1/c2/c3 columns could get real names. I'm not doing either here. The comments say the parent-sorted pass is meant to come first so children find their parents, and the dictionary keeps the first name read for each pk. Merging the passes or reordering them could change which name wins or how the tree is linked. That is a behaviour change and belongs in its own piece of work. This pass is a pure rename: same SQL strings, same sort expressions, same column indices, same dispose calls at the end.

The edge cases are about scope. Each new name must not shadow a field or another local in the same method. In the tree method the foreach loops already use `row`, `row2`, `dictionary`, `hashSet`, `nodeKey` and `parentKey`, so I'll leave those alone and make sure nothing new collides with them. The four `Dispose` calls after `treeView1.Sort()` and `CollapseAll()` have to follow the renames, or the build breaks. The empty-string fallback when a unit lookup returns no rows must stay intact.

The same clean-up is going through the sibling product forms. The product edit handler, the SettingPublic1 checkbox handler and the cardex report launchers have similar generic locals. I'll keep the naming style consistent with them, for example nouns describing the content such as `productTable`, `publicSettings` and `contactPKs`. The two checkbox branches in the settings handler each declare their table in their own block, so they can share the name `publicSettings` without clashing.

No automated check can catch a wrong rename that still compiles, so a test should compare outputs. For a fixed fpCode, the items in `comboBox2` and the contents of `combo2PK` should be identical before and after. The group tree should have the same nodes, names, Tag values and parent links. A fixture where a scale row points to a missing unit pk would check the empty-name path. A group hierarchy whose children have lower pks than their parents would check that the multi-pass linking still behaves the same.